A looping sprite animation in PingPong mode shows its end frame twice at the turn: from run2 it plays run3, run3, then heads back. The bounce should reverse at each end without repeating the turning frame, so the motion stays smooth and even.

In PingPong mode, `UISpriteAnimationAdvanced` currently plays run2, run3, run3, run2, run1 for a three-frame looping animation. It reaches the last frame, and on the next tick it probably only flips its direction while still showing the same index. Only after that does it start stepping back. So the end frame is held for two ticks. The wanted sequence is run2, run3, run2, run1, run2. The turn at the last frame and the turn at the first frame should each show the end frame once. I want the direction flip and the step to happen on the same tick. That is better than adding a special skip for the upper end only, because both ends have to behave the same way.

Edge cases need a look. With one frame, stepping after a flip would go out of range, so the index has to stay clamped. With two frames, the animation should alternate cleanly. The Normal and Reverse looping sequences in the test keep their expectations. So does the non-looping Normal case, which still ends on run3 run3 run3. The test pins down the five-frame PingPong sequence. It covers the bounce at run3 and the bounce at run1.